The headless game cannot run its story dialogues or reach the canvas rooms. The story manager is created with no dialogue canvas, characters, props or transitions assigned, so no dialogue can appear. The level list is fixed to the built-in rooms, so other rooms such as the canvas room "loft" cannot be loaded. It should be possible to play a story dialogue and to choose which rooms load, without a code edit.

Today GameScene makes the StoryManager root bare, with only Root<StoryManager>("StoryManager"). Its dialogCanvasPrefab, charactersRepo, probsRepo and transitions stay unset, so any dialogue it starts has nothing to build from. I mean to load each one from Resources, under Prefabs/DialogueCanvas, Prefabs/Characters, Prefabs/Props and Prefabs/DialogueTransitions, in the same way the rest of the scene is wired in code. Those assets need to exist at those paths, and that still needs a check. Dialogue files also have to come from Resources instead of the file system. The test that writes a dialogue file therefore has to place it under the base directory's Resources/Dialogues/Files.

For rooms, LevelManager is fed from the Rooms constant. I could add more names to that constant, but then the 3D run would also load the canvas room. A GAME_ROOMS environment variable, split on commas, lets a run name its own list and falls back to Rooms when the variable is unset. lastLevelPath must follow the chosen list's last entry. The split does not trim, so names must be given without spaces. An empty value would give a single empty name, which probably fails to load. EnableCurrentLevel has to prefer an activeLevel set by the room chooser. A test should set GAME_ROOMS=loft, start a dialogue, and check that the screen lists the dialogue canvas.